One-off (temporary) dishes are numbered in a reserved "99…" range, but there is no way to find the highest number already used in that range. The existing lookup only works within a single food type. Without it, the next free temporary dish number cannot be picked reliably.

The foods table adapter can already return the highest FoodNo for a given FoodTypeId. It sorts by length(FoodNo) descending and then FoodNo descending, so "100" ranks above "99". When nothing matches, it coalesces the result to an empty string. Temporary dishes are not grouped by type, though. They are grouped by number prefix, so I need the same "highest number" query filtered by a LIKE pattern instead of a type id. I am adding a parallel adapter method that takes the pattern as a parameter (@p0) and keeps the same ordering, so numbering stays consistent. The business layer wraps it for the one-off dish case with "99%".

Unlike the type-based version, this one returns null when no row matches. Then the caller can tell "nothing in range yet" from a real value and start the sequence itself. That caller logic probably still needs a look. A test should pin down three things: longer numbers win over shorter ones, numbers outside the pattern are ignored, and an empty range gives null.